The danmu (chat overlay) flag on ChatLogin is named as if true meant "closed". In fact it holds the toggle's value, and true means overlay messages are shown. Anyone reading the chat code, or the test that asserts on the flag after tapping the Danmu button, has to work around a name that says the opposite of what it does. The flag's name should say what it means. A few other muddled names nearby, plus an unused status-code local, should be cleaned up too.

Right now ChatLogin has a public bool mIsdanmuClose that defaults to true. ChatShow copies the Danmu UIToggle's value straight into it. When a message arrives, both receive paths check `mIsdanmuClose == false` and, when it is false, call GamePlayUI.Instance.CleanChatMessage. The comments already say that true posts the line to the overlay. So the flag behaves as "open", but its name says "close". Its default of true means the overlay starts on. Only the name is wrong. The logic is consistent, so I rename the flag to mIsdanmuOpen and leave the default and the conditions alone.

I could flip the semantics to match the old name. That would mean inverting the toggle assignment in ChatShow and both checks, which touches behaviour for no gain. A rename keeps every code path identical. The references to update are the field, the two receive-path checks, the debug log and comment in ChatLogin, the assignment, log and comment in ChatShow, and the assertion in ChatTests. Since the field is public, the serialized value in any scene or prefab probably resets when the name changes. That still needs a look, because a saved false would quietly turn back into true.

While I'm here, the GotyeStatusCode local from EnterRoom is never read, so I drop the assignment. The call stays, and onEnterRoom still handles the result. I also tidy VoiceSelector's IAPI and isTalkint names and VersionUpdate's placeholder parameter name. The existing test, tap Danmu and then assert the flag is false, should still pass under the new name. That pins down that the toggle turns the overlay off.